The model data export dialog's DWG and DXF option pages are not fed the options object that the saved configuration holds. The configuration stores Revit DWG and DXF export options, but each page's data factory casts the deserialized result to a different ACADExportOptions type, so the AutoCAD options are probably not readable or editable on those pages. The source filter column of the source grid also has a custom editor that does not suit it. The pages should show the stored or default AutoCAD options, and the column should keep its normal editing while giving users a hover hint.

The dialog constructor sets the DataContext of the DWG and DXF exporter option controls to a factory. On each call, the factory deserializes ModelDataExportUtility.DefaultConfiguration.DWGOptions or DXFOptions, or a default-constructed one when none is saved, and casts the result to API.ACADExportOptions. The configuration class types these properties as ModelDataExportOptions<DWGExportOptions> and ModelDataExportOptions<DXFExportOptions>, so what comes out of Deserialize is probably Revit's own export options. As far as I know, Revit's DWGExportOptions and DXFExportOptions derive from Autodesk.Revit.DB.ACADExportOptions and not from anything in our API namespace, so the cast does not match. I keep the factory shape and the null fallback and only change both the Func type and the cast to Autodesk.Revit.DB.ACADExportOptions. Written out in full, the name cannot be confused with the API type of the same name. I still need to check that both AutoCAD exporter options controls accept the Revit type as their DataContext.

The same constructor sets SourceFilterGridColumn.ColumnEdit to DefaultStreamFactory's DefaultRepositoryItemObjectType. I do not want that editor on the source filter column. I drop it so the column uses the grid's normal editing, and instead set the column's ToolTip to the factory's CommandName. That keeps a pointer to the command without changing how cells are edited.

A test should open the dialog with no DWG or DXF options saved and with options saved. In both cases the factory should return an Autodesk.Revit.DB.ACADExportOptions without throwing. It should also check that the source filter column has no custom ColumnEdit and that its ToolTip equals DefaultStreamFactory's CommandName.